Nothing checks what happens today when a player with no signed-in account taps the game services sign-in in settings. The attempt should fail quietly: the settings screen stays up, the sign-in is still offered, and no exception reaches the log.

The test class already drives the restaurant through a PlayerRun. It uses StartRestaurant with SocialChef, taps by element id, reads text with PlayerRun.TextOf, and inspects run.Log. The Facebook share case below it already covers a cancelled login. There is no matching case for game services, so a failed sign-in that throws, or that leaves the label stuck in a signed-in state, would go unnoticed. I'm adding one fact that follows the existing pattern. It opens settings via #2004 and notes the log length. Then it taps sign-in #12510 and asserts three things: the screen is still SCSettingsScene, element #6909 still reads "LOGIN_TO_PS", and no "Exception:" text appears in the log after that point.

I take the log substring from the saved offset on purpose. Startup noise from earlier taps then can't make the test fail. The 60 passed to each tap follows the other tests. I probably don't need to change production code, though whether the platform stub really reports a failure for nobody still needs a look.